PropertyControl does not react when the bound object changes its own property from code. If the object implements INotifyPropertyChanged and raises PropertyChanged for the bound property, or raises it with no name to mean all properties, the control keeps showing the old value until something else makes it refresh. The user then sees stale data and may edit from a wrong starting point. The control should show such a change right away while keeping any edit the user has in progress. It should stop listening once it is unbound or disposed, so no handlers leak.

Today Initialize takes a PropertyEntry, calls Finalize, stores the entry, and sets up the preview and the read-only state of the text box and check box. The shown value is refreshed in only a few cases. One is the ScaleUnitManager_DisplayUnitChanged handler, which calls RefreshControlValue(false) when IsInitialized is true. Nothing watches the selected object itself, so a change made by code behind the control never reaches the screen.

The object already gives us the signal we need. PropertyEntry exposes SelectedObject, and many bound objects implement INotifyPropertyChanged. I will keep a field holding the selected object cast to INotifyPropertyChanged and subscribe to its PropertyChanged in Initialize. I need a stored reference, not a fresh cast of m_objPropertyEntry.SelectedObject, because Finalize clears the entry and still has to unsubscribe from the same object. Finalize will unsubscribe and null the field before it clears m_objPropertyEntry. Re-initializing with another entry goes through Finalize first, so we never end up listening to two objects.

The handler follows the unit-change handler. It acts only when IsInitialized is true. It also requires that the property name is null or empty, or equals m_objPropertyEntry.PropertyDescriptor.Name. The empty-name case matters because by convention it means every property changed. The handler calls RefreshControlValue(false), as the unit handler does. The false probably keeps a pending user edit instead of overwriting it, and that matches what I want; I should still check it in RefreshControlValue. There is one edge case to think through. With SetValueOnChange on, our own write to the property will raise PropertyChanged back at us and trigger a refresh. That should be harmless as long as the refresh shows the value we just wrote, but it is worth a look. The event may also arrive on another thread; the existing handlers do not marshal, so I will leave that alone for now.

Dispose currently repeats part of Finalize by hand: it closes the drop-down and nulls the entry and the shown value. If I left it like that, it would skip the new unsubscription, and the disposed control would stay referenced by the object's event. So Dispose should call Finalize after releasing the culture and scale-unit managers. That keeps one teardown path.

Tests should cover several cases. Raising PropertyChanged with the bound name updates the shown value. A null or empty name does the same. Another property's name does nothing. After Finalize, after Dispose, or after re-initializing with a different object, events from the old object no longer change the control. A pending edit stays in place when the event arrives. An object without INotifyPropertyChanged keeps binding as before.